Converters set to use a virtual controller still need a live TCP connection before they send polled or queued commands. Without a real device, nothing is exchanged, so the simulated controllers never answer. Restoring converter settings from XML also seems to report failure even when every attribute parses. Converters marked virtual should work with no device attached, and a good configuration should load as a success.

Right now both send loops go ahead only when hasData is set and tcpState is non-null and IsConnected() returns true. If not, the dequeued command is dropped, as the comments there say. EthernetSendData always calls tcpState.SendData. For a converter with UseVirtualController set, no device is ever attached, so every command is thrown away. I plan to let UseVirtualController meet the condition on its own, by ORing it with the existing connection check, and to have EthernetSendData first try SendToVirtualController, returning early when that handles the frame. I am putting this at the single send point and not adding virtual handling at each call site, so both loops share it. The TCP server converter needs the same change.

In the XML restore, ret is probably still false after IP, Port and RecvEventRaiseDelay parse, so I set it to true when parsing succeeds. Tests should check that a save and restore round trip keeps UseVirtualController, and that a virtual converter's polled replies reach the controller.